Tax-service docflows (FNS 534 reports, ION requests) cannot be checked by the operator from the app today. The check job is never created, so a report only becomes sendable once an operator's protocol is already attached to it. The operator should be able to ask for a check of a docflow that has not been sent yet and get the result back through the usual job queue. Then a checked report reaches ReadyToSend and can be sent.

In the shared base of the FNS cores, NewCheckJob returns null, and the class comment says the operator's check is not requested from there. So CreateCheckJob does nothing for these kinds. The send test gets around this by opening a session, loading the Fns534ReportDC, adding a ProviderProtocol with CheckResult Ok by hand and saving it. That hides the missing feature. I plan to return a CheckDCJob for any docflow that has no SendTime, and null once it has been sent. The job itself will call a StartCheck on the base. That keeps the kind-specific parts to a docflow type URN, a checker from the transport, a document-type mapper and a recipients list. Each concrete core supplies these, and ION's Send reuses the same DocumentTypeOf. Only initial documents that have content go into the check package. A missing organization, or a signing certificate missing from both the organization and the account, should fail with a clear message.

In the test I want to drop the hand-written protocol and go through the real path instead: CreateCheckJob, then Run, then assert that Fns534Status is ReadyToSend. After that the existing send and receipt steps run unchanged on top of it.